Several test classes that have nothing to do with the shop reach an owned level pack or premium licence by swapping in a fake paying market and tapping the buy buttons. Purchasing is therefore exercised, and can break, in many unrelated places. The start tests also carry a log viewer check that is not about starting the game. Purchases should be covered once by the store's own tests. Every other test should begin with the item already owned, and each class should cover only its own subject.

In the start tests, the pack-select walk sets SoomlaStore.Market to a PayingMarket and taps LevelPackBuyButton only so that Pack1Button opens Pack1Page0 afterwards. The level rules and social tests do the same for the premium licence through GoPremiumButton and BuyPremiumButton. So a change to the purchase flow or the fake market would fail tests about navigation, level locks and Facebook posting. What these tests need is the owned state, not the act of buying. I will give the non-consumable directly with DataStore.instance.giveNonConsItem, using DataKey.LEVEL_PACK_1_NONCONS_PRODUCT_ID here and the premium licence ID in the other classes. A short comment at each spot will say that the store tests cover the real purchase. With that, the Soomla.Store using is no longer needed in this file. I prefer this to keeping a shared PayingMarket setup because it removes the store from these classes completely.

The navigation assertions after the grant stay as they are: Pack1Button still has to lead to Pack1Page0, then back to PackSelect and MainMenu. That keeps the locked-to-unlocked transition pinned down, only without the store. The log viewer test, which checks that the "GoogleAnalytics: screen LEVELPACKSELECT" line appears only after a short wait, does not belong to starting the game. I will take it out and drop "log viewer" from the class summary. Whether it still needs a home with the other diagnostics tests is something I have to check.